The point of sale's "open cash drawer" button still tells the client which printer type to use through the old printer tools' enumeration. Now that the peripherals live together, the button should name the drawer's printer in the peripheral terms so the drawer keeps opening through the point of sale printer.

When a cash drawer is configured, the page builds the divPOSOpenCashDrawer onclick as OpenDrawer(true, type, 'address', true). The type is the integer of cPrinterTools.ePrinterType.CashDrawer, and the address is peripheralTools.CashDrawer.RemoteAddress. The drawer is now reached through peripheralTools, but the type still comes from the older cPrinterTools enumeration. So the page mixes two vocabularies for the same device, and it depends on an enum that the peripheral work probably retires. I want the type to come from ePeripheralPrinterType. I use its POS member because the drawer is opened by the point of sale printer that drives it. A separate drawer member is not what the peripheral side seems to model.

The risk is the integer itself. OpenDrawer sends a number, and whatever receives it on the client, and possibly on the server, must read the POS value the same way the old CashDrawer value was read. That needs a look, because the two enums may not line up numerically. Other callers of cPrinterTools.ePrinterType, if any remain, also need checking. The quoted address and the trailing true stay as they are. A test should render the page with a configured drawer and pin down that the onclick carries the integer of ePeripheralPrinterType.POS, the quoted remote address and true.